The minimum and maximum limits reported for the door parameters (left and right offset, corner distance, wheel diameter, turntable diameter, corner height) are cut down to whole numbers before they are converted from millimetres to centimetres. Any fractional part of a sensor-provided limit is lost before the conversion runs, so the limits shown can differ from what the sensor actually allows. The limits should go through the same sensor-to-display conversion as the current values, using the full limit value. The existing fallbacks when a range is unavailable should keep working.

Each door parameter is built as a `DoorData` with a `MinValue`, `MaxValue` and `Value`. The current value comes from `multiResult[...].DataAs<short>()` and goes straight into `ConvertValue`. The limits instead come from range objects such as `doorWidth`, `cornerDistance`, `wheelDiameter`, `doorHeight`, `turntableDiameter` and `cornerHeight`. Today each limit is wrapped as `(int)(range?.MaxValue ?? default)` before it reaches `ConvertValue`. Whatever type the range exposes, it is forced to an integer first. Only then is it converted from `MetricUnits.Millimeters` to `MetricUnits.Centimeters` and cast to `short`.

That early integer cast is the problem. If a range limit carries a fractional part, it is truncated before the unit conversion. The later `(short)` cast then works on an already-degraded number. The cast also ties these call sites to one `ConvertValue` signature and hides whether the range type and the converter agree. I want the limit to enter `ConvertValue` as it is, and keep the single narrowing step to `short` at the end, as the `Value` lines already do.

The alternative the code suggests is leaving the cast and rounding instead of truncating. That still narrows twice and spreads number handling across twelve call sites. Dropping the inner cast is simpler, and the narrowing stays in one place. For this to compile, `ConvertValue` has to accept the range's limit type directly. It probably needs a matching parameter type or overload in its own file, and I still need to check how it narrows internally. I also need to check that the range objects' `MinValue`/`MaxValue` types are what I expect. With `??`, an integer literal default such as `0`, `-4500` or `4500` is promoted to the nullable operand's underlying type, so the fallbacks still type-check.

I'm keeping the existing mapping untouched. On the left side (`SensorSide.Left`), `MinValue` is taken from the range's `MaxValue` with default `0`, and `MaxValue` from the range's `MinValue` with default `-4500`. That is probably because the left sensor reports mirrored values that `ConvertValue` flips. On the right side (`SensorSide.Right`), min maps to min with default `0` and max to max with default `4500`. Only the cast goes away, not the direction, side or units arguments.

Some edge cases still need care. A null range must still fall back to the literal defaults. Values at the extremes must still fit in `short` after conversion; the defaults of ±4500 mm become small centimetre values, so those are fine. If `ConvertValue` returns a floating type, the final `(short)` cast truncates toward zero. That behaviour matters for negative left-side limits, and I should confirm it is the intended outcome rather than assume it.

A test should cover three things. First, a range limit with a fractional millimetre part should give the same `short` result as converting the untruncated value and then casting. Second, a null range should produce the documented defaults for both left and right parameters. Third, the left-side min/max swap should stay the same as before, so that parameters such as `LeftOffset` and `CornerDistance` keep their orientation.